The mission manager loads every mission's progress into an in-memory cache when it initialises, but then ignores that cache. Reading progress, updating counts, resetting a repeat mission and checking completion all go straight to save data. This leaves two copies of the same numbers that can drift apart. I want mission progress to come from one in-memory copy that every read and write uses. That copy should be loaded on first use, even if something touches missions before the manager has initialised, so progress, mission selection and completion checks all agree.

Right now `Init` clears `MissionCache` and fills it with `SaveData.Instance.GetMission` for the first 13 mission keys, but only when `m_initialised` is false. Nothing else reads that list. The code that picks the next valid mission, the code that finds the active mission's smallest unmet target, the repeat-mission reset, the amount setter and the completion check each call `SaveData.Instance.GetMission` or `SetMission` directly. The cache is dead weight. Worse, it looks authoritative while the live numbers sit somewhere else. The fix is to make the cache the single place mission progress is read from and written to, indexed by `(int)m_eKey`.

Routing through the cache raises an ordering question. Other code may set a mission amount or ask whether the active mission is complete before `Init` has run on this manager. The scene setup that inserts the unlock, share and rate missions is one possible source, and other managers bumping counters could be another. Reading an empty list would throw. So I want the cache to load itself lazily. I'll keep the list in a private backing field, `m_tMissionCache`, and expose `MissionCache` as a property that calls `Init()` before returning it. `Init` itself has to touch only the backing field. If it went through the property, the guard would still be false mid-initialisation and it would recurse into itself. I'm assuming `Init` sets `m_initialised` once it has filled the list; I'll confirm that, because otherwise every property access would reload from save data.

The edge cases are mostly about indexing. The cache holds entries for `ESaveDataKeyMission` values 0 through 12 only, so any key cast to an int outside that range would now throw where the direct save-data call might not have. I need to check the enum against that count. Writes now land in memory, not in save data. I still need to look at whether the manager flushes the cache back to save data somewhere, for example on reward collection or session end, so progress survives a restart. If nothing does, that has to be added alongside this.

A test should confirm the following. Calling the amount setter, or the completion check, on a fresh manager before `Init` does not throw and starts from saved values. Setting an amount for the active mission is then seen by the completion check. A repeat mission's chosen entry resets its counter to zero in the cache. A non-repeat mission whose target has been met is skipped when choosing the next one.